The helpers in the static Util class in Fennelin.Primitives (Capitalize, Lowercase, Enumerate, the three Join overloads, Iterate and GetUsedExtensions) can only be called in the verbose static form, for example Util.Join(items, ", "). That makes call sites long, and chains over sequences read inside-out instead of left to right. Callers want to use these helpers fluently on the value itself, as in name.Capitalize() or members.GetUsedExtensions(), the same way LINQ operators are used. The static form must keep working, with unchanged behaviour, so nothing existing has to be rewritten.

Util is already a non-nested public static class, so it can hold extension methods. Each helper here takes its subject as the first parameter: a string for Capitalize and Lowercase, a start value for Enumerate, an IEnumerable for Join and Iterate, and an IEnumerable<Member> for GetUsedExtensions. Marking that first parameter with `this` makes them extension methods and leaves their bodies alone. Ensure.NotNullOrEmpty and Ensure.NotNull keep their checks, and Enumerate keeps its rule that a null start yields nothing. Existing calls like Util.Join(collection, separator, toString) still compile, and so do the internal Join-to-Join forwarding calls, which don't need changing. I am not adding a separate wrapper class, because that would duplicate every signature for no gain.

Some edge cases need care. Enumerate<T> with `where T : class` becomes an extension on every reference type, so it shows up in IntelliSense on everything. I accept that, but it means any other in-scope method named Enumerate needs a look for ambiguity. The Join overloads could clash with string.Join, but string.Join is static, so instance-style calls won't collide. Calling an extension on a null receiver still reaches the method, so the Ensure checks keep failing exactly as they do now. Other methods in the class, such as the attribute lookup, I leave as they are.

Other files probably change too: call sites move to the fluent form, and they may need a using for Fennelin.Primitives. Tests should call each helper both ways and get the same result, for example "abc".Capitalize() returning "Abc", Join of a sequence with a separator, Iterate calling its callbacks in order, and null or empty input still failing the Ensure checks.